After saving edited columns in the document monitor, the special formats for the edited special-format field types should be created for the chosen profile's organisation so recognition picks them up. This matters because values entered in the monitor should feed recognition.

On save, the document monitor builds the distinct SpecialFormatFieldType set from the first field type of each edited column in _updatedColumns. It drops any column whose type is not a special format. It then hands that set, with CompletionSession.Instance.ChosenProfile, to UcValueList.UpdateSpecialFormats. Finally it clears _updatedColumns. Going through a UI control's static helper ties the save path to that control. It probably also means the formats are not generated the way recognition expects. I want the save to go straight to ISpecialFormatCreationService, resolved through Kernel.Instance, and call CreateSpecialFormatsForOrganizationvalreZaRecognition with the profile, the types and true.

The column filtering and the clearing of _updatedColumns stay as they are, so only columns edited since the last save are refreshed. I still need to check what the boolean flag means in the service. I also need to check whether UcValueList.UpdateSpecialFormats has other callers or can go. A test should bind a fake ISpecialFormatCreationService in the kernel. It should check that saving passes exactly the distinct special-format types of the edited columns. It should also check that a second save without new edits passes no leftover columns.